The replay tests do not show that the error count starts again at zero in a new game, so a carried-over count could go unnoticed. I want them to prove that five wrong letters in a fresh game do not lose it. I also want a stuck game to fail the test run instead of hanging it.

After a new game starts, the tests type only "iw" to win, or "abcdef" to lose. Neither check would probably catch wrong letters from the earlier game still counting. My plan for the win case is to type "abcde" before "iw", so the game must survive five misses and still end on "Gagné !" twice. For the loss case I split the typing. After "abcde" I assert that Boites still holds a single entry, since no new box should appear yet. Then "f" must bring the two "Perdu !" boxes and dispose the window. The sixth letter is what loses, so this pins the limit from both sides.

The harness in Partie needs changes too. Its Dispose override disposes the repondeur. A message box raised while or after the window closes would then get no answer, and the unbounded fil.Join would block the whole run. I drop that override so answers keep coming after closing, and I update the summary to say so. I also mark the thread as a background thread and give Join a 30-second timeout with the message "La partie ne se termine pas." A hang then becomes a clear failure. It also does not keep the process alive.